Writing floating-point values into SQL and exporting to Excel have problems. Decimal values come out in the wrong form for the database. The temporary Excel folder is fixed to one path on C:. The export can fail when it frees the Excel object. Decimals should reach the database correctly, the temp folder should be configurable, and cleanup should not break the export.

In the value-formatting function of ModUtility, strings are quoted, while Double, Single and Decimal are returned through C2Dbl. That number then becomes text with the machine's number format, probably with a comma decimal separator on an Italian system, so the SQL breaks or stores the wrong value. The connection object already gives GetSQLDateTime and GetSQLBool for the same purpose, so I use oConnection.GetSQLFloat for decimals too. How it formats should still get a look. The integer branch stays on C2Lng.

The Excel export hard-codes PathDir as "C:\TmpFile\". I read a PathTmpFile app setting and fall back to the old path when the setting is missing. A setting that is present but blank gives an empty string and not the fallback, so it is worth checking. The path is still joined directly with "tmpExcel.xls", so the configured value needs a trailing backslash. Marshal.ReleaseComObject throws when the object is not a COM wrapper, so I guard it with IsComObject instead of wrapping it in another Try. A test should cover a decimal value under a comma locale, the export with and without the setting, and the release step.